Error reports across the code base use a sprawling, inconsistent mix of error types, severities and follow-up actions (SilentToLog, Warning, GeneralContinue, GeneralFatalRestart, and so on). Callers should report errors through one small, uniform set of categories, so handling is predictable and easier to read.

In this file, two catch blocks report to MTError.AddError with the older vocabulary. The first swallows an exception as SilentToLog with severity Warning and action GeneralContinue. The second uses SilentToLog, severity Error and action GeneralFatalRestart. Elsewhere in the project the same consolidation is underway. Type-style entries such as InternalError, Runtime and GRID are becoming a single Error type. Warning becomes Medium and Error becomes High. The many actions are being reduced to a few, including Log, Shutdown, ShowToUser and None.

I keep the meaning of each call as close as the reduced set allows. The continue-and-log case becomes Error, Medium, Log. The fatal-restart case becomes Error, High, Shutdown. "Restart" has no counterpart in the new set, so I need to check that whatever handles Shutdown is acceptable here. "Silent" also has no direct equivalent, and I should confirm that Log does not surface anything to the user. Any remaining references to the old enum members elsewhere still need updating, or the build will break. A test should check that both handlers record the expected type, severity and action.